The channel collection and the Osi control both declare that they implement their interfaces (IOsiChannelCollection, IOsiControl), but their existing members are not tied to those interface members, so the project does not build cleanly. Calls made through the interfaces should reach the members that already exist, with no change in behaviour.

In VB a method with a matching name and signature does not satisfy an interface member by itself. Each member needs an Implements clause, or the compiler reports the interface member as unimplemented. In OsiChannelCollection, Remove, ClearItems and the default Item property already do the right work: Remove and Item forward to MyBase, and ClearItems removes channels through Remove. I want to attach INTERFACEs.IOsiChannelCollection mappings to these members rather than add forwarding wrappers, so there is one code path. ClearItems is Protected Overrides, and mapping it means code holding the interface can call it. Remove and Item are Overloads over the base members, so I need to make sure each mapping binds to the IOsiChannel overload.

The same gap exists in the DaldatorOsiControl partials. SetRangeX*, the zoom properties, the channel handler subs and RangeYunit each need an IOsiControl clause. The class attributes are repeated on several partial declarations, and I will probably keep them on only one. Open lists ICsharpOsiControl.Open as well as IOsiControl.Open, so I still need to check how that interface is satisfied if that clause goes. A test should cast the collection to IOsiChannelCollection and check that Remove and Item give the same results as direct calls.